When a user opens a saved customer query template, the opportunity panel stays empty. The saved subjective-rate range, the phase range and the feedback text should appear again. Without them the user has to re-enter conditions the template already holds.

The data access class for query template items only offers a structure lookup, which runs sp_QueryTemplateItem_GetTemplateStructure through DbHelper.SelectOne and returns a single CustomerLikesDetail. Nothing returns the template's individual conditions: the view, field, value and operator items that CustomerQuery saves. Without that list the page cannot fill its controls from a template. I am adding GetTemplateItems(nTemplateID), built the same way as the structure lookup: a parameter list holding nTemplateID, but a call to DbHelper.Select on sp_QueryTemplateItem_GetTemplateItems that returns QueryTemplateItemDetail rows. The stored procedure probably still has to be written, and its column names have to match that class's properties.

The page calls it once per request and caches the array. Because Select may return null, the caller falls back to an empty array. Field names are compared exactly and views without case, since SetData stores the upper bounds under their own spellings. A test should check that several items for the same view and field give back the last one.